Each group of register write methods on F5701 passes a differently named member of the RF_LOAD enumeration to WriteRegister. This file's RX front-end, bias, LO-driver, LO PPF DAC and mixer writers use IMMEDIATE. Other files use NOW, RF_LOAD, LOAD or LOAD_REG. Callers and readers cannot tell whether these mean the same load behaviour. The RX writers here should use the single agreed member for an immediate load, so that every register write in the class states its load mode the same way and the scattered names can be retired.

Every Write method in this file follows the same pattern. It reads each field's stored value, masks and shifts it into its bit position, and sums the parts into a UInt16. It then calls Me.WriteRegister with the register address, that packed value, an RF_LOAD member and &HFF. The RF_LOAD argument here is always RF_LOAD.IMMEDIATE, and the method then returns RegFields. Nothing in the packing needs to change. The problem is only the name of the load mode.

Across the other F5701 partial class files, the same call is made with RF_LOAD.NOW, RF_LOAD.RF_LOAD, RF_LOAD.LOAD and RF_LOAD.LOAD_REG. The calling code is identical in every case, so these probably all intend the same behaviour: write the register and load it right away. The project is settling on RF_LOAD.IMMEDIATE_LOAD as the one name. This file's six call sites need to move to it, just as the TRX enable/warmup, control/OTP/envelope/LUT/bias, TX LO and TX mixer writers are moving.

I am changing the argument at each call site rather than adding an alias under the old name IMMEDIATE. Keeping IMMEDIATE as a second member with the same value would leave the ambiguity the task is meant to remove. Any later cleanup of the enumeration would then still have to chase these references. The other files are being rewritten the same way, so doing this file by hand keeps it consistent with them.

I need to confirm that IMMEDIATE_LOAD has the value WriteRegister treats as an immediate load, the same as IMMEDIATE did for these registers. If IMMEDIATE and IMMEDIATE_LOAD had different values, the RX registers would start loading differently on the device. That would be a real behaviour change, not just a rename. I also need to check that IMMEDIATE_LOAD is defined in the enumeration, or these six calls will not compile. Once no code uses IMMEDIATE, NOW, RF_LOAD, LOAD or LOAD_REG, those members can go. Until then they should stay so that unrelated code still builds. A project-wide search for each old name should confirm that nothing else still passes them.

The existing comments in this file are unaffected. They describe packing, which stays the same, and the ordering caveat that the list is built before the write. In the first writer, if WriteRegister throws, the caller still gets no list even though every field was already read. That is unrelated to this rename, and I am not touching it.

A test should pin down that each RX writer still produces the same packed value, using the examples the comments give. QBIAS 5 and IBIAS 5 with every other field 0 should give &H2D. A DAC value of &H12C with VCM 7 should give &HF2C, and a DAC value of 600 should be masked to 88. The test should also check that WriteRegister receives RF_LOAD.IMMEDIATE_LOAD and &HFF for each register. A mock or recording WriteRegister could capture the address, value and load mode, making any slip in the mode visible.